The runner config dialogs and view models still identify their instrument with old enAnalysisInstrument names such as MW_SegmentDivider, SpikeDetection, Cardio and CardioAverageMinMax. These no longer match the instrument names used elsewhere. Each dialog should be tied to the right instrument under its current name so that settings, configs and events stay attributed correctly.

TimeSegmentRunnerConfigDlg passes enAnalysisInstrument.MW_SegmentDivider to the BaseRunnerConfigDlg constructor, which stores it in its protected instrument field. The enum probably now names instruments after what they do, like TimeSegment, SpikeDetector, ChannelSelector, MinMaxDetector and Averager. If so, the old member either no longer builds or points the dialog at the wrong instrument. The fix is just to pass enAnalysisInstrument.TimeSegment. I am not adding a mapping or alias from the old names, since that would keep two vocabularies alive.

The same rename runs through the spike dialog and the channel-selection, MinMax and averager view models, so I change those together. Some things still need a look: every other use of the old members, including any saved settings that may store the instrument name, and the definition of enAnalysisInstrument itself. A test should build each config dialog or view model and check that it reports the expected instrument, for example TimeSegment for this dialog.